A few spots in the table-creation and type-check code carry redundant constructs: identity LINQ projections on the filtered table sequence, and a local that only copies currentType before a switch. They add noise without changing behaviour. The code should read more directly while behaving exactly the same.

Where the code counts and iterates new tables, it filters dbTables with t.IsNew && t.Create and then calls Select(tbl => tbl). That projection returns each element unchanged, so it only adds an extra enumerator layer. It also reuses the name tbl in the lambda and in the foreach variable, which makes the loop harder to read. Dropping the Select leaves the same elements in the same order for both the Count that feeds grandTotal and the foreach loop. The progress bar setup and the per-table work are unaffected. In the CLR-type check, fieldType is assigned from currentType and then used only as the switch subject, so switching on currentType directly gives identical case matching. I still need to confirm that fieldType is not read later in that method before I remove it.

I prefer these small local edits to pulling the filter into a shared variable. Count and foreach each enumerate anyway, and the filter expression is short. There is nothing new for a test to pin down beyond existing behaviour: the new-table count, the loop order, and the true/false results for the listed type names should all stay as they are.